When the appointment slip dialog is opened with only an appointment id, the appointment-type setup does not reflect that appointment, unlike when a ready model is passed in. The id-only path should behave the same as the model path.

Right now the init lambda inside ProcessingSvc.ShowAndInvoke fetches the appointment types through LookupRepo.FullModel<AdminApptTypeModel> and walks them with ForEach before it ever looks at AppointmentId. Only after that does it load ApptModel from AdminApptRepo.Get. So when a caller passes AppointmentId alone, ApptModel is still null while the type list is built. Whatever that ForEach body reads from ApptModel, probably the current type or selection, sees nothing. Callers that pass ApptModel directly do not hit this, which explains why the two paths differ.

The simplest fix is to run the fetch first so every later step sees the loaded model. I could instead guard the loop against null or rerun the type setup after loading, but that duplicates logic for no gain. When neither model nor id is given, ApptModel stays null through the lookups exactly as it does now, and the later early return still exits only the lambda. If Get returns no result, ApptModel ends up null just as it would today. A test should open the dialog by id only and check that the type setup matches what the model path produces for the same appointment.